The job runner code is cluttered with explicit casts the compiler does not need. Lambdas passed to Task.Factory.StartNew and ContinueWith are wrapped in delegate-type casts. Arguments are cast to object, and null is cast to Timer or Task. This noise makes the scheduling logic hard to read and review, especially around the initial-delay and first-run paths. I'd like the runner and the job base class cleaned up so the code reads naturally. Behaviour must be exactly the same: same task types, same timers, same logging and disposal.

The runner schedules work in a few ways. When a job has no interval, it wraps an optional initial delay and a single StartJobDefinition call in Task.Factory.StartNew, keeps the result as Task<Task>, and disposes the job definition once the inner task completes. Otherwise it works out firstRunDelayMs, starts the timer at once or after the delay, and attaches a continuation that logs "Cannot start the job: " on fault. Every one of these calls carries a cast, such as (Func<Task>), (Action), (Action<Task>), (Timer) null and (Task) null. OnExecute and GC.SuppressFinalize get (object) casts. None of these casts says anything the types don't already say.

The one place I have to be careful is the async lambdas. An async lambda with no return value can convert to Action, as async void, or to Func<Task>. If it bound to Action, StartNew would return a plain Task that finishes at the first await. That would break the Task<Task> declaration in the no-interval path, and with it the job.Result.ContinueWith that disposes the definition after the delay and run. C# overload resolution prefers Func<Task> for an async lambda when both StartNew(Action, …) and StartNew<TResult>(Func<TResult>, …) apply. So with the cast gone, the call still picks StartNew<Task>. The compiler also confirms this for me: assigning the result to Task<Task> job would fail to compile if it bound to Action. The default branch assigns to a plain Task, so the compiler can't catch a change there. The same preference rule still binds it to Func<Task>, as the old cast did.

The synchronous lambda in the zero-delay case returns void, so it can only be an Action. The fault-logging continuation has a statement body with no return, so it binds to ContinueWith(Action<Task>). Neither one is ambiguous. Dropping (Task) null on the jobTask initializer changes nothing.

The null and object casts need a check of the callees rather than of the framework. Passing a bare null to StartJobDefinition is fine only if there is no second overload that takes some other reference type in that position. Before relying on it, I need to look at StartJobDefinition's overloads. Likewise, removing (object) from OnExecute(timer, …) and OnExecute(holder.TimerForThisJob, …) is neutral only if OnExecute has a single object-typed sender. If there were an overload taking Timer, the call would quietly bind to it, so I'll confirm that on the job definition type. GC.SuppressFinalize takes only object, so that one is trivial. The job base class has the same Dispose pattern with the same cast, so I'll clean it there too for consistency.

I'm not touching control flow. The switch on firstRunDelayMs, when the timer starts, the cancellation token, TaskCreationOptions.AttachedToParent and TaskScheduler.Default all stay as they are. So do the log messages, the holder-based paths that run a target with its timer held, and the check that restarts the timer unless the job is disposed or paused. The comments stay, since they describe behaviour that doesn't change.

Tests should pin down the behaviour that the lambda binding could affect. A no-interval job with a non-zero InitialDelay should be disposed only after the delay and its run finish, not right away. An interval job with TriggerOnStartup and no InitialDelay should run immediately and then tick by the timer. An interval job without it should wait InitialDelay plus Interval before its first run. A job whose startup throws synchronously, in the zero-delay case, should hit the "Cannot start the job" log path. Beyond that, a clean build with no new overload warnings is the main evidence that everything still binds as before.